The marketplace procedure-profile web layer reaches straight into the profile engine's helpers, the document meta-model modules and the administration services to learn about a step. Step meta data should instead reach the web layer through the marketplace service contracts, so the front end stops depending on engine internals.

This file imports AlneDex.ProcurementProcedureProfile.Engine.Helpers, AlneDex.Mvc.Marketplace.ProcedureProfile.Services.Administration and AlneDex.ProcurementProcedureDocuments.MetaModel.Modules. Those imports probably serve the step lookups that are moving elsewhere. The step's document, mode, state, side, actions, options, regions and properties now come from the new data contracts in AlneDex.Services.Marketplace.Contracts.ProcedureProfile. An MVC StepMetaDataModel carries them, and a StepSideValueNode holds the BackOffice or SupplierSide value. Once nothing here touches those three namespaces, the imports are dead and should go. Leaving them would hide any remaining coupling.

I am not trying to cut every engine reference in one pass. AlneDex.ProcurementProcedureDocuments.MetaModel and the TenderingSupport controllers namespace are still imported, and whether they can go later needs a separate look. The real check is that the project still compiles with the three imports gone. If it fails, some leftover member in this file still resolves through one of them and has to be moved onto the contract-based model first. Rendering and behaviour of the page should not change.